The waveform bars in the trim/cut editor have no working converters. WaveformBarHeightConverter, CutBarOpacityConverter and TrimBarOpacityConverter declare IValueConverter and take their settings from XAML, but none of them turns a value into anything. Each bar's height should follow its level, scaled to the track height and never below a minimum. Cut bars and bars inside the trim selection should each show their own configured opacity.

Today each of the three classes holds only its settings: a minimum and a track height for the bar height, a cut and a keep opacity, and a selected and an unselected opacity. Setters such as Minimum, KeepOpacity and UnselectedOpacity fill these from XAML. Nothing uses them, because none of the classes implements IValueConverter, and the build probably fails on that. Many other converters in the project follow one pattern: a one-line Convert, and a ConvertBack that throws NotSupportedException. I'll use that pattern here too, because these bindings only run one way.

For the height I treat the input as a level from 0 to 1. I clamp it to that range, multiply by _trackHeight, and take the larger of that and _minimum, so a silent bar stays visible. The level might reach me as a double or as a float, so I handle both types. Null or any other type falls back to _minimum. The two opacity converters only pick between their two stored values: a boxed true gives the cut or selected opacity, and anything else, null included, gives the other one. Tests should cover these cases. A level of 0.5 should give half the track height, unless that is below the minimum. A negative level should give the minimum, and a level above 1 should give the full track height. A float input should behave like a double. For the opacity converters, true, false and null should each map to the right value.